The dossier report crashes when an employee has a birth date and a social security number (NoSS) that is too short or has non-numeric characters in the year or month positions. Such a number should not break report generation. It should be flagged with the existing year or month inconsistency message so the bad data shows up and can be corrected.

Today, when Salarie.DateNaissance has a value, the check takes Substring(1, 2) of NoSS and compares it with the birth year modulo 100. It then takes Substring(3, 2) and compares it with the birth month. Both use Convert.ToInt16. Substring throws if NoSS is shorter than 3 or 5 characters, and Convert throws on non-digits. The existing comment even says so. Bad data in one employee record therefore aborts the whole report, when it is exactly what the report is supposed to point out.

I'll guard each comparison with its own length check, 3 for the year and 5 for the month, and parse with short.TryParse. A failed guard or parse appends the same inconsistency line as a real mismatch. The year and month checks stay independent, so a 4-character number still gets the year validated while the month is reported. The comment needs updating too.

Tests should cover a valid number producing no line, a number shorter than 3 producing both lines, a 3- or 4-character number producing only the month line, and letters in positions 2–3 producing the year line without throwing. I should probably also look at whether NoSS can be null on this path, since Length would throw there.